When someone edits only a spare part's component, location, category or note, the parts list does not update on its five-second refresh. The new value shows only after the stock, warn level, part name or spec also changes. Any edit to a field the list shows should appear on the next refresh, so users do not see stale data.

The refresh loop calls api.Parts() and builds a signature with Sig. It rebuilds the grid only when that signature differs from the last one. Skipping unchanged refreshes this way keeps the user's scroll position, selection and any edit in progress. Today Sig joins only id, stock, warn, part and spec. An edit that touches only component, location, cat or note therefore gives the same signature, and the grid is never redrawn. I could drop the signature check and redraw every tick, but that throws away the scroll and selection behaviour. So I will add component, location, cat and note to each entry's signature, with the same ':' separator, and update the comment above the check to match.

The existing test already covers an edit to several fields. It should also pin the case that was broken: open PartForm on the single part, change only tCat to "机械", save, call SyncTick, and assert that the cat column now reads "机械".